When a client session reads an object type node, for example BaseObjectType, it gets back a generic node. The caller then cannot get at object-type attributes such as IsAbstract. Reading an object type should give an ObjectTypeNode, with IsAbstract filled in from the server.

The factory `Create` maps an SDK node to a toolkit node. Right now it only special-cases `Calrito.Opc.Ua.Sdk.ReferenceTypeNode`. Everything else falls through to a plain `BaseNode`. So when `ReadNode` reads an SDK object type, the result comes back as `BaseNode`, and the type-specific data on the SDK node is dropped. The toolkit already has an `ObjectTypeNode` class with an `IsAbstract` attribute, but it has no constructor that takes an SDK object type. I'll add an internal constructor that calls the base constructor and copies `IsAbstract`, guarding against null the way the reference-type path probably does. Then I'll add a matching `as` check in `Create`. Order doesn't matter here because the two SDK types are distinct. Updating the doc comment keeps it honest.

A test should read `NodeId` 58 in namespace 0 and assert three things: the result is an `ObjectTypeNode`, its browse name is `BaseObjectType`, and `IsAbstract` is false. It should also check that an abstract type, 2041, reports `IsAbstract` as true, so the value is really copied and not left at a default.